Under Mono, when the main window's Einstellungen menu is filled with entries that come from other menus, those entries also stay in the menus they came from. Today this is handled for the language entry alone, so under Mono the other reused entries can show up twice or act oddly. Every entry moved into a menu should leave its previous menu, on Mono and on .NET alike.

Right now `Unterpunkte` clears `p_Menu.DropDownItems` and then calls `AddRange` with the given entries. On .NET, adding a `ToolStripItem` to a new collection takes it out of its old owner. Under Mono that does not happen, so the item still sits in its old menu too. The only guard is a single hard-coded line that takes `mIEinstellungenLanguage` out of `ToolStripMenuItemLanguage38.DropDownItems` before the `Unterpunkte` call. Any other entry picked up through `Eintrag` from a different menu gets no such handling. That is fragile, and it hides the rule at each call site.

I'll move the cleanup into `Unterpunkte`. Before `AddRange` it runs over `p_Eintraege` and calls `eintrag.Owner?.Items.Remove(eintrag)`. The null-conditional covers items that have no owner yet. Items already in `p_Menu` are removed by `Clear` first, so their owner should be null by the time the loop runs; removing them again would be harmless anyway. After that the hard-coded language line is redundant and can go. A test should check that after `Unterpunkte` each entry belongs only to the target dropdown and that the Lizenzverwaltung menu no longer holds the language entry.